The start-scene redirect in the application level manager still checks for a login scene, but the game's entry point is now the main menu. Once the main menu has been reached, later starts should open the level directly instead of showing the menu again.

Right now Awake compares SceneNameAtStart with SceneName.Login. If that matches and GameRunningData.Instance.EnterMainMenu is already set, it switches the start scene to SceneName.Level. A later block sets EnterMainMenu to true when the start scene is Login. The SceneName values have probably been reworked, in the same way other enum values such as VipType.NoneVip and SceneName.None now replace older names. The entry scene is now MainMenu, so checking Login either no longer compiles or never matches. I will compare against SceneName.MainMenu in both places and keep them the same, because the flag they share only works if both use one value. Mapping Login onto MainMenu somewhere else would hide the mismatch instead of fixing it.

The comment above the first check still talks about login, so I should probably reword it. Other uses of SceneName.Login across the project still need a look. A test should cover three cases. On a first start at MainMenu with the flag clear, the scene stays MainMenu and the flag gets set. On a start at MainMenu with the flag already set, the scene becomes Level. Any other start scene is left alone.